The state machine's polling interval is chosen by comparing the state's raw integer value to 0. The comment says "state value 0" too, so readers have to know which state that is. The interval choice and its comment should name the idle state directly. Behaviour stays as it is.

Right now the tick handler moves _CurrentState between Waiting and Idle depending on IsReceiptCompleted and CheckAndKickOffImport. It then sets _StateMachineTimer.Interval to 1800000 ms when (int)_CurrentState == 0, and to 5000 ms for any other state. The cast hides the intent: nothing at the call site says that 0 means Idle. If the StateMachineState enum were ever reordered or given explicit values, the long interval would quietly attach to a different state. Comparing against StateMachineState.Idle says what is meant and holds up if the enum changes.

I should confirm that Idle really is the zero value today, so the behaviour stays the same. A sibling controller has the same cast with a 5-minute interval and needs the same fix. The same cleanup applies to the magic numbers for history actions, package type and share authentication. A test should check that Idle gives the 30-minute interval and Waiting gives 5 seconds.